ScaleTextForScreenSize uses meaningless local names such as `num` for the resolution height and the computed scale, so the scaling logic is harder to read than it should be. Give these locals descriptive names. The behaviour must stay exactly the same.

Two methods reuse the name `num` for unrelated values. In `proportionFromScreenSize`, `num` holds `Screen.currentResolution.height`, or `overrideHeight` when `overrideScale` is set, and dpi is divided by it. In `Start`, `num` holds the Lerp result that becomes all three axes of `localScale`. I'll rename the first to `height` and the second to `scale`. This matches the renames going on in the related bestiary and fab components, where `num` becomes `scale` and `flag` becomes `onScreen`.

While I'm here I'll drop the `(float)` cast in `dpi / (float)num`. `dpi` is already a float, so the int height is promoted anyway and the division is still floating point. The result is identical, including the 160 fallback when dpi is unknown. No other file depends on these locals. A test should pin down that the scale comes out the same for a given dpi and height, with and without `overrideScale`.